Several comments in the table loaders now describe behaviour the code does not have. The comments on blank lines say they become rows with level or ID 0 and can make a load fail as a repeated level. The comments on save say clearing file attributes throws when the file is missing, yet that call sits behind a File.Exists check. The comments should match what the code does, so readers stop chasing problems that do not exist.

In the reader, a blank or whitespace-only line is logged with its 1-based number (oVecLines.Count + 1) and still added to oVecLines. The comment then claims the line parses as a row with an empty Level cell, so two blank lines make _AddItem reject the load. The writer comment repeats that claim by saying each blank line comes back out as a full row. As I understand the data-row loop, it skips blank lines, so neither claim holds. I still need to confirm that skip in each loader before I reword anything. Blank lines are still logged and still kept in oVecLines, which keeps the logged numbers equal to file line numbers, so that part of the comment stays.

The second stale comment sits above File.SetAttributes. It says the call throws if the file does not exist, but the call only runs when File.Exists(filePath) is true. "Skipped if the file does not exist" is the accurate wording. The same two comments appear in many sibling loaders, so I will fix them all in one pass to keep them consistent. This is a comment-only change and does not alter behaviour. A useful test would load a file with several blank lines and check that the load succeeds and that no extra rows appear on save.